The separator-aware camel-casing helper in NXml.Serialization.Helpers is hard to follow because its loop indices are named `num` and `num2`. Give them names that show which one marks a segment's start and which its end, so the segment-splitting logic can be reviewed and maintained safely. Behaviour must not change.

The method walks `value` with `IndexOf(separator, ...)`. `num` is the position just past each separator found, so it is where the current segment ends. `num2` is where that segment began. Each segment, separator included, goes to `AppendCamelCase`. A separator at the very end of the string breaks out of the loop early, so no empty segment is made, and the remaining tail is appended once the loop finishes. The comments already explain this with "Foo.Bar" and "Foo.", but the names `num`/`num2` hide which index is which. I'm renaming them to `endIndex` and `beginIndex`, matching the begin/end argument order of `AppendCamelCase`.

This is a pure rename: no condition, bound or call order changes. Both variables are locals, so nothing outside the method needs updating. Any existing tests for "Foo.Bar" → "foo.bar" and "Foo." → "foo." should pass unchanged. If those cases aren't covered yet, they are worth pinning down.